The test suite for DamageInsight's screens has no coverage yet for how skulls and quintessences are presented to the player. Nothing checks that the Tab inventory shows the starting skull with its damage numbers, or that the Codex's skull page lists its attacks. Nothing checks that a second skull picked up in a run can be swapped to with its cooldown showing on the HUD, or that the inventory describes both skulls and a quintessence's active effect with their numbers. I want tests that pin all of this down, so regressions in these player-facing descriptions get caught.

The test class drives the game through `_program.Frames`, which advances a number of frames while feeding keys or clicks and returns the rendered screen text. Existing tests already use helpers such as `ClearFirstRoom` and `BackToCastle`. I am adding two facts next to the existing `AMenuClickLogsItsSound` test.

The first test is simple. I press Tab and expect the starting skull's text, "A plain skull.", with "10–12 physical". Then I close the inventory with Tab. Next I open the Codex with K, click Arsenal, then Skull, and expect "Attacks" with the same damage range on that page. In a finally block I press K again if `Codex.CodexWindow.IsOpen`, so a failure doesn't leave the Codex open for other tests.

The second test needs real run state. I clear the first room and walk left through the coins room's door. A skull of the catalogue sits two steps right and a quintessence four steps right, each taken with F. I capture `weapon.weapons[1]` and the single quintessence item, and assert the new skull's name isn't "Skull". I don't hard-code which skull it is, because I can't be sure which catalogue entry lands there. Space swaps to it, so `weapon.current` should be that instance. The HUD swap icon should show 8, then 7 after 60 more frames. That checks the cooldown actually ticks and isn't just drawn once.

On Tab I compare against the first line of `skull.description` and of `essence.activeDescription`, not fixed strings, so the test survives wording changes. I still require " magic</color>" to appear, and exactly two "Basic attack:" occurrences, one per skull.

Cleanup matters most here, because the inventory is static. In finally I switch back to weapon 0 and destroy and null the second weapon. I reset `_remainCooldown`, destroy and clear the quintessence items, and return to the castle. Without that, later tests would start with extra items or a running cooldown.